The WPF client view model for single-value statistics no longer builds against the current shared libraries. It still uses old enum member names for message types, message-box types, database targets, Web API commands, return types, serialization types and thematic-model persistence modes. The libraries now name these differently. The view model should use the current names so the client compiles again. It must keep the same behaviour: warnings still ask before continuing, info and error messages still stop the run, and data, cross-reference and archive requests still reach the right backend commands.

The view model currently refers to members such as UiMessage.eType.INFO and WARNING, MessageBoxType.None and YesNo, QuavoriaDbType.result and param, WebApiReturnType.WebPal and FileStream, WebApiCommand.SvalStatistic, ProtocolCrossReference and DownloadArchiveFile, SerializationType.Json, and ThematicModelSerialization.PersistLast and Load. The neighbouring view models are being moved to Info, Warning, Error, Ok, Report, ResultDb, ParamDb and TopNRejects, so the shared enums have probably been redefined. Every old reference here then fails to compile. I don't see this as a feature change. It is bringing one consumer in line with the library vocabulary.

The mapping is mostly mechanical, but a few entries carry meaning and need care. MessageBoxType.None becomes Ok, which is the plain acknowledge box. YesNo becomes OkCancel, which is the box that lets the user back out. The selection check in the run command returns early when the user cancels or when the box type is the acknowledge-only one. Comparing against Ok instead of None keeps that rule: info and error messages still stop the run, and warnings still ask. WebPal becomes Report in LoadData, in the transfer to another view model, and in the cross-reference load. The comment in the cross-reference load mentions the old name, so I update it too. FileStream becomes File for the archive download.

The command names change in ways that are less obvious. SvalStatistic becomes SelectData. ProtocolCrossReference becomes LoadIdNameTables. DownloadArchiveFile becomes DownloadArchive. I pick these on the assumption that they are the library's current names for the same server operations, and that needs a look at the command enum and the server dispatch. The serialization argument moves from Json to Xml on all three report delegation calls. That could alter the wire format, not just a name, so I still need to confirm with CommandDelegation and the server side that Xml is what they now expect. This matters most for the DataSet requests for TimeSeries and Table, and for the DataTable requests for Boxplot and cross-reference.

The persistence call on tab close is the other semantic spot. With AutomaticChangePersistence off, the old code passed PersistLast; with it on, it passed Load. The new values are None when the setting is off and SetBackup when it is on. I rewrite the comment to say that, with the setting on, the persisted selections also become their backup. The ternary stays keyed on the negated flag, so only the values and the comment move.

An alternative would be to keep the old names as obsolete aliases in the enums and leave this file alone. I avoid that because the other view models are already switching to the new names, and keeping two spellings would invite mixed usage. Other enums in the same files probably need the same treatment, for example thematic model types and query object targets, as the sibling view models show. Any remaining references elsewhere in the client still need a sweep.

A test should pin down the message flow and the requests. A Warning selection result should produce an OkCancel box, and cancelling it should stop the run. Info and Error results should produce an Ok box and always stop. LoadData should send SelectData with Report and the matching result type for each statistics type. The cross-reference load should send LoadIdNameTables. The archive download should use ResultDb, DownloadArchive and File. Closing the tab should serialize with None or SetBackup depending on AutomaticChangePersistence.